When several hits land on the same target in one frame, only the last one affects its health. The earlier pending health updates on the target are thrown away instead of accumulated. Every hit in a frame should count, so damage and healing stay correct when attacks overlap.

Right now, in both branches that build the pending health list, UpdateHealthSystem checks `item.hasUpdateHealth` and reads `item.updateHealth.updateHealthList`. Here `item` is the HitCollider entity, not the target. The existing comment even admits this. The HitCollider almost never carries that component, so `lists` starts fresh each time, and the target's existing pending list gets replaced rather than appended to. With several colliders hitting one target in a single frame, only the last one survives.

The fix is to read the existing list from `item.hitCollider.otherentity`, the entity the update ends up on. I'll do this in both the invincibility-checked branch and the second branch, and reword the comment to match. I'm keeping the structure as it is: the null-list fallback stays, and so do the subsequent replace calls. Only the source of the list changes. I still need to check whether any other code sets UpdateHealth on HitCollider entities and relies on the old behaviour. A test should put two hit colliders on one non-invincible target in one frame and assert that both entries land in its list and both health changes apply.